When order lines and order headers are built from stored orders, the brutto/netto choice is made by casting the price-type setting to an integer and comparing it with 0. This hides the intent and breaks if the enum's numbering changes. The choice should follow the named setting value.

In the helper that maps stored orders into PozycjaZamowienia items and the order header, CenaBrutto is filled when (int)StorageGlobal.BasicSettings.PriceType == 0. Right beside it, CenaNetto is filled by comparing against PricesTypes.netto. SposobLiczeniaCen uses the same integer-zero test to choose "brutto" or "netto". The zero check assumes that brutto is the first member of the PricesTypes enum. That assumption is not visible at the call site, and reordering the enum or giving it explicit values would silently mix up which price gets sent.

I'll compare against PricesTypes.brutto instead, so both checks read the same way as the existing netto check. Before I do, I need to confirm that brutto really is the member with value 0 today. If it is, behaviour stays exactly the same. The header keeps its two-way split: anything other than brutto still gives "netto". If the enum has a third value, it would get zero for both prices, and I should check whether that can happen. A test should check that the brutto setting fills CenaBrutto and the netto setting fills CenaNetto, each with the other field set to zero, and that SposobLiczeniaCen matches the setting.